The product page preloads its Monetate banner image through IImageService, but nothing in the app implements or registers that interface, so the preload cannot be resolved. The app's own image service should serve it, and the shared interface should not depend on app-specific Monetate types.

Today IImageService lives in the shared TotalPlatformCommon namespace, yet its one member, ExecutePreloadImageWithDataSuccess, takes and calls back with TelmeZo's MonetateBannerContentData. That pulls an app model into shared code. Its doc comment also only says a platform "may register one", and the container has no registration for it. I want TelmeZo.Services.WelvalinImageService to implement the interface and to be registered as a singleton for IImageService. If WelvalinImageService had to take the shared interface with a Monetate parameter, the dependency would run the wrong way. So I am making the method generic over T, with the caller's data object passed through to the success action. The Monetate using goes away.

The second parameter's name changes from timeoutSeconds to padding. I need to check what WelvalinImageService and the product page's caller really pass there, because a generic signature does not catch a mismatch in meaning. Callers should still compile, since T is inferred from the data argument. A test should load a product page with a Monetate banner and confirm the image service resolves and the success callback gets the ratio and the same data object.